When the Copilot server cannot be reached, logging in fails with LogInException carrying InternalError instead of ServerConnectionFailure. Callers and users see a generic internal failure and cannot tell it is a connectivity problem. Unreachable-server login attempts should report ServerConnectionFailure.

LogInException.Create first maps validation problem details by the prefix of the detail text. Anything else only becomes ServerConnectionFailure when the exception itself is an HttpRequestException. Refit, however, does not let a raw HttpRequestException escape. It wraps it in its ApiRequestException with the HttpRequestException as InnerException, so that branch never matches and a dead server falls through to InternalError. The fix is to match Refit.ApiRequestException whose InnerException is an HttpRequestException, using a property pattern.

I'm not unwrapping arbitrary inner exceptions, because other failures should stay InternalError. Whether a bare HttpRequestException can still arrive from some other path needs a look. The summary comment should say that Refit passes the HttpRequestException along inside ApiRequestException. A test should log in once against the running service to confirm InvalidLicenseNumber, then dispose the service, log in again, and assert ServerConnectionFailure.